The camera image list and the image-managing screen each carry their own copy of the same paging logic. That logic takes the next page of found images, looks up the address where each one was taken and caches the result per coordinate within the page. The two copies have to be fixed in step and can drift apart. They should share one implementation, and both screens should keep behaving exactly as they do now.

Right now ShowNextPage in ListCameraVehicleViewModel skips the images already shown in ListCameraImage and takes PageSize more from listImageOrigin. For each image without a CurrentAddress, it asks geocodeService.GetAddressByLatLng for the address, reusing a per-call dictionary keyed by (Lat, Lng). It then appends the image and raises LoadMoreItemsCommand's CanExecuteChanged. ImageManagingViewModel does the same thing against ListGroup with its own PageSize constant. I want one copy. So I'm pulling the loop out into an internal static AddNextPageAsync that takes the geocode service, company id, found list and shown collection. Making it static with explicit parameters, rather than a base class or a service, keeps it free of view-model state, and the other view model can call it directly.

The static helper uses this class's PageSize, so ImageManagingViewModel's own constant can go. Its pages will only keep their size if the two values match, which is worth checking. The RaiseCanExecuteChanged call stays in each caller, since each has its own command. The skip is still based on the shown collection's Count, so anything else that adds to that collection would shift the page. The address cache is still scoped to a single page. A test should pin down that a page adds at most PageSize images in order. It should also check that images sharing coordinates trigger one geocode call per page, and that existing addresses are left untouched.